Sorting a list by a date column fails today. IntDate only supports the generic comparison, and the lists sort through the non-generic comparer. Date columns should sort in date order, with empty (Null) dates placed before real ones, like any other sortable column.

IntDate implements IComparable<IntDate> and compares by its yyyyMMdd Value, so Null (0) comes before every real date. The lists' sorting goes through the non-generic path, for example Comparer.Default. That path needs IComparable, not the generic interface, and a struct that lacks it probably makes the comparer throw. The smallest fix is to add IComparable to the struct and give it a CompareTo(object) that delegates to the existing generic one. The ordering then stays defined in one place. Changing each list to use a typed comparer would touch more code and would miss any column the list sorts generically.

The edge case is an argument that is not an IntDate. I return 1 there, so a null reference or a foreign object sorts before any date, matching the usual convention. The test should call Comparer.Default.Compare with a real date and IntDate.Null and check that the result is positive.